The buffer-backed copy between the RAM image and the programming buffer should cover the same programming sections that Comm handles with the panel, reusing that code as it is. Today the buffer's read and write helpers do not accept every call form that code uses, so it does not build.

Right now read_d_d and write_d_d insist on all five arguments, including Device. Yet neither looks at Num or Device: both always return 0, so the failure branches in their callers are never taken. I am bringing the section routines over from Comm so that MemoryCopy can move descriptions and configuration through the buffer instead of the serial link. Some of those calls pass Device explicitly as 0xff. Others probably leave it out, because the Comm helpers they were written against likely default it, and those calls will not compile here.

I could append 0xff to every call I port, but that is churn across many methods and makes the ported code drift from Comm's. Instead I am giving Device a default of 0xff, the value the explicit callers already use. Existing five-argument callers keep working as before, and since Device is ignored the default changes no behaviour. A test should check that a four-argument call builds and returns 0, and that a description written through write_d_d reads back unchanged through read_d_d.